Several test classes each carry their own identical private copies of the small scene-building helpers: one makes a named child GameObject under a parent, one adds a UILabel to such a child. Keeping these copies in sync is needless churn. The tests should share one definition and behave exactly as they do today.

Today PartsTests, ShopTests and MissionTests each define a private static Child(parent, name), which creates a GameObject, sets its transform.parent to the parent's transform and returns it. They also each define Label(parent, name), which puts a UILabel on such a child. EnemyAiTests, BuildTests and HudTests repeat Child alone. The bodies are word for word the same. I could keep one copy in a base class, but these are plain test classes with no common ancestor, and adding inheritance just for two helpers is heavier than the problem.

Instead I'll put both methods, made public, in one static class, and add a `using static` directive in each test file. That way every existing call to Child(...) or Label(...) still compiles unchanged. Then I delete the local copies. If a file kept its own copy, it would still build, but the duplication would remain. Each file also needs a check for other helpers named Child or Label with a different signature. No new test is needed. The existing suites passing unchanged is the proof, since behaviour is identical.